The invoice list screen builds its SQL filters, its totals and counts, its code-gap lookups and its invoice-type checklist from status and type values declared locally, apart from the invoicing library's own declarations. Other invoicing screens already take these values from the library. If the two sets ever differ, this list shows or hides the wrong invoices and its totals disagree with the rest of the application. The screen should filter on exactly the status and type values the invoicing library defines and stores, so every invoicing screen agrees on what each status and type means.

Today this form refers to EInvoiceStatus and EIDType, which are probably local declarations. EInvoiceStatus.eisValid appears in the main list query, the count query, the per-letter minimum-code query, the code walk ordered by letter, and MakeReqTotal. EInvoiceStatus.eisSuppressed appears in the per-letter code lookup. EIDType.eidtSTD, eidtRide and eidtStay exclude invoice types the cashier may not see. That exclusion happens twice: once in the plain SQL clause, and once in the braced {Invoice.IType} formula string. The same EIDType values, plus eidtDiscount and eidtRes, fill the Suffix of each item in the type checklist.

The underlying problem is two sources of truth for values stored in the Invoice table's Status and IType columns. Neighbouring forms are already moving to GInvoicing.GDeclaration. frmNewPayment filters printed invoices with EInvoiceStatus.EISValid. frmRideContractList filters open invoices with EInvoiceStatus.EISControl. The valid-invoice list pairs EITStandard with EITContractDiscount and fills its checklist from EITStandard and EITExceeding. So I point this form at the same declarations: eisValid becomes EISControl, eisSuppressed becomes EISValid, eidtSTD becomes EITStandard, eidtStay becomes EITExceeding, eidtDiscount becomes EITContractDiscount, eidtRes becomes EAcompt, and eidtRide becomes EITRide.

The names do not line up one-to-one, so I need care here. The local "valid" status corresponds to the library's control status, and the local "suppressed" status corresponds to the library's valid status. I still need to look at the numeric values on both sides and confirm that each pairing yields the same integer. If any pair differs, the list's contents change silently rather than staying the same. I could keep the local enums and just align their values, or add aliases. That would still leave two places to maintain, and the misleading names would remain. Referring to the library members directly removes the duplicate at every use.

The type exclusions must change in both MakeQueryLimit-style builders, the SQL one and the braced-formula one, or the report and the grid will disagree. The label-to-suffix pairing in the checklist has to stay the same: standard, exceeding, discount, reservation, ride, each under its existing ELabel message. The valid-invoice list wraps its suffixes in CStr. Here Suffix is assigned the enum directly, as before, so I keep that form. Whether it needs an explicit conversion under strict typing still needs a look. Anything that reads Suffix back and compares it with IType should work unchanged if the values match.

Other places in this file may still use the old local names outside these hunks. I should search for any remaining references. If none remain, the local declarations can probably go, but only once nothing else in the project uses them.

A test should pin down the generated strings. MakeReq, the count query, MakeReqTotal, and the minimum-code and per-letter lookups should each carry the same Status number as before. With each cashier right (SFStandardContract, SFRideContract, SFBedDayContract) denied in turn, both exclusion builders should emit the same IType numbers as before. The ride exclusion should also appear when bRideOK is false. Finally, the five checklist items should keep their labels and carry the expected suffix values in order.